The SHA-1 hashing loop over a text reader uses names that misdescribe its data. The character buffer has an unclear name, and the count of characters read is called a byte count. Clearer names would prevent mix-ups when maintaining the encoding step.

The loop reads characters from _sr into a char array, encodes them to UTF-8 with _encoder.GetBytes into buffer, and feeds the result to sha1.TransformBlock. The array is called _bsw, which says nothing about what it holds. The value returned by Read is stored in _bytesRead, but it counts characters. The real byte count is _byteCount, which comes back from GetBytes. Having one "bytes" name for characters and another for actual bytes invites mistakes, for example passing the wrong count to TransformBlock.

I'll rename the array to _chars and the counter to _charsRead, and update every use: the Read call, the GetBytes arguments, the flush flag (_charsRead != bufferSize), and the full-block comparison. This is purely a rename, so hashing behaviour does not change. An existing hash test over a known input, ideally one longer than bufferSize, should give the same digest before and after.